The read-only data-access methods wrap their connection in a using block with braces, so the entire method body sits one level deeper than it needs to. The aim is flatter, easier-to-read methods across the data-access layer. Connections must still be disposed when each method exits, and query behaviour must not change.

In getListartrtaller_det_tecnicoot the SqlConnection is created in a using statement whose braces enclose everything else. That includes opening the connection, building the SqlCommand, reading the rows into aFlds, and returning it. The connection is only needed until the method returns. A C# using declaration gives the same disposal point, the end of the enclosing method scope, without the extra block. So I replace the using statement with a using declaration and drop the closing brace before the method ends. The body already sits at method indentation, so nothing else has to move. This relies on a language version that supports using declarations, and I still need to confirm the project targets one.

The same conversion applies across the sibling NoTransaccional classes. Where a method also wraps the SqlCommand in using, that becomes a second declaration. Behaviour should be identical: the connection is still opened first, and it is still disposed on return or on an exception. A test should confirm that the method still returns the same list, or null when there are no rows, and that the connection ends up closed afterward.